The chest room opens with no chest buttons. There is nothing to show how many of each chest the player owns, no glow and no key icon, so a player who has a chest and its key cannot select or open it. Every chest defined in the game data should get its own button when the room is shown. Opening a wooden chest with its key should then spend the key rather than gems.

Right now the view's setup fills _chestControl with openChestText, confirmControl and the confirm bubble taken from keyAnim, and stops there. The chest control still expects parallel arrays: chestsButtons, chestsQuantity, chestsGlow and keyIcons, one entry per chest in Game.instance.data.Chests. The comment I'm adding records that the chest room's prefab used to carry one such button per chest. Since the prefab no longer supplies them, the arrays come up empty and the room has nothing to click. I could hand-author the buttons again, but then they would drift from the static data. Building them in code from data.Chests keeps the count and order tied to the data.

For each chest I'll create a GameObject with a Button, named after the chest's uid, and parent it under chestsButtonsPanel. It gets a ButtonToggleController and a UIGlow, plus two children: "quantity" holding a TextMeshProUGUI and "keyIcon" holding an Image. All four arrays are filled at the same index. If chestsButtons already has entries, I return early, so existing buttons are kept and are not duplicated. A test should open the tavern, go to the chest room, and click gemsButton while the player has one chest_wood and one key_chest_wood. It should then check that an OpenChest command is sent for chest_wood, that both quantities drop to 0 on the client and the server, and that gems do not change.